The default-value settings panels for labels, edit boxes, titles, lines and pictures each repeat the same property-window setup and initialization. They differ only in which default object they show. This makes them tedious to maintain and easy to let drift apart, so the shared behaviour should live in one place.

Right now LabelSetting, EditSetting, TitleSetting, LineSetting and PictureSetting each derive from BaseSetting. Each one builds its own PropertyGrid, docks it to fill, adds it to Controls and sets its own Dock to Fill. Each also overrides InitInfo to assign Info and then set propertyGrid.SelectedObject. The only real difference between them is the expression that yields the default object, for example MakeTemplateForm.DefaultLabel or a fresh DrawTextRect with TextType.Fix.

I'll introduce an abstract intermediate class between BaseSetting and these five. It owns the grid and the constructor setup, and it implements InitInfo once. It calls an abstract DefaultInfo that returns a DrawObject. I prefer this to a constructor parameter or delegate because DefaultInfo must be evaluated each time InitInfo runs, so it picks up the current MakeTemplateForm defaults rather than a snapshot. Each subclass keeps its own fallback when the stored default is null. The System.Windows.Forms using can then go from the subclasses. A check should confirm each panel still shows the stored default when one exists, and the right new object type when none does.